Switching between the MUAP/firing-rate view and the raw data view leaves extra zoom/pan behaviours on the chart that is shown. Clicking the same button twice, for example, stacks a second behaviour. Each view switch should leave the visible chart with exactly one zoom/pan behaviour, so zooming and panning act once.

Today clk_ShowMUAPData collapses plot_RawDataPlot, clears that hidden chart's Behaviors, makes plot_FiringRatePlot visible, and adds a new ChartZoomPanBehavior to it. It never clears plot_FiringRatePlot's own Behaviors first. The raw-data handler mirrors this: it clears plot_FiringRatePlot's behaviours and adds behavior2 to plot_RawDataPlot without clearing plot_RawDataPlot. Pressing the same button twice, or any path where the shown chart already holds a behaviour, therefore stacks a second ChartZoomPanBehavior. Probably that makes zoom and pan act twice or behave oddly.

The simplest fix is to clear both charts' Behaviors in each handler before adding the fresh one. I could instead check whether the shown chart already has a zoom/pan behaviour and reuse it, but that needs type checks and still leaves stale state behind. I'll update the comment to say both charts are cleared. A test should click each view button repeatedly, alternating and repeating, and assert that the visible chart ends with one behaviour and the hidden chart with none.